The UI screen creates handlers for the coin-fly completion event and the share-link success and failure events, but these handlers never run. Coins finishing their flight and share results are therefore ignored. The screen should react to these events while it exists, and should stop reacting once it is destroyed.

During setup, the screen wraps CoinFlyEnd, ShareLinkFail and ShareLinkSucc in UnityAction fields (coinFly, shareLinkFail, shareLinkSucc). Nothing registers them with EventManager, so when Constants.CoinFlyComplete, Constants.ShareLinkFailed or Constants.ShareLinkSuccess fire, the screen does nothing. The fix is to call EventManager.Instance.StartListening for each event in the same setup method, right after the delegates are built. Registering there works because the delegates already exist at that point.

EventManager is a singleton, so it probably outlives this screen. If the screen never unsubscribes, the manager keeps references to a destroyed object and may call into it later. To prevent that, I add an OnDestroy that calls StopListening with the same stored delegate instances. Unregistering needs the exact same delegates, which is why they are kept in fields rather than created again inline. A test should confirm that each event calls its handler while the screen is alive and no longer calls it after the screen is destroyed.